When a sales order is placed for a customer who belongs to a different company than the one issuing the order, sending it goes wrong. The send screen looks up the order's items and taxes using the customer's company instead of the order's own company. The tax check can then wrongly report "IMPOSTO DO PEDIDO NÃO CALCULADO", or the order is silently skipped as if it had no items. Such orders should be validated and uploaded like any other, and the order-list tests should cover this case.

In the send flow of ConsPedido, two filters pick the order's PedidoItem rows by matching pedi_pedf_emp_id against pedf_cli_emp_id. One filter feeds the tax sum checked when sREGRA_IMPOSTO is "S". The other builds _pedi for upload. Items are keyed by the order's company and id, so the right field is pedf_emp_id. When the customer's company is the same as the order's company, the bug stays hidden. When they differ, the item list comes back empty. The tax check then fails with the tax message, or, if that rule is off, the order is dropped with no message because it is treated as having no items.

The fix is to compare against pedf_emp_id in both places. Both filters have to change together. Fixing only the tax check would let the order pass validation, and then it would still be skipped at upload. Other places in the code that join orders to items may make the same mistake, and they still need a look.

For the test, I add order 604 to the existing send scenario and then set its pedf_cli_emp_id to 2 and pedf_cli_id to 1, so the customer belongs to company 2. I send it on its own after the others, with the same confirm, wait and OK steps. The test should confirm three server ORC_VDA rows with items for company 1 whose control numbers match "I6TK60_". It should also confirm that the set of sent orders with a server id is now 601, 602 and 604. The earlier assertions on error messages and the "2 PEDIDOS ENVIADOS" text stay as they are.